The ledger grid control can't be fed from its host page. The rentals page needs to hand it the ledger rows and reach its transaction header, the same way it already does with the transactions grid control. The Payment Date column header also shows a typo, "Payment tDate", that users see.

Right now LedgerGridViewControl builds its columns inside InitializeComponent and keeps LedgerGrid and TransactionHeader3 to itself. The rentals page, which is being filled out with rentals, assets, clients and transactions collections, has no way to give the ledger its rows or to fill in its header. The comment I'm adding says TransactionsGridViewControl already offers this kind of access. So I'll follow that pattern instead of building something new. An ItemsSource property will pass get and set straight through to LedgerGrid.ItemsSource, and a read-only Header will return TransactionHeader3. Exposing the grid itself would let the page reach too far into the control's internals.

I'll also fix the "Payment tDate" header text while I'm in the column setup. The binding path "PaymentDate" stays the same. The rentals page code that assigns ItemsSource and fills in Header still needs writing or checking. A test should confirm that a value set through ItemsSource shows up on LedgerGrid, and that the column header reads "Payment Date".